When a day's log begins with a Connection UP line, the log viewer mishandles it. It treats that first UP as the end of an outage, though no DOWN came before it. The viewer should list that opening UP plainly, with no Time Down line, and summarise the rest of the day as usual.

The viewer walks the rows by index x and compares each row's state with the previous row's. When the state flips to "up", two things happen. First, a block that works out the gap in filetime ticks, probably to hide short outages. Second, after the "Connection UP" text, a "\tTime Down:" line built from current[3] minus previous[3]. For the first row there is no earlier DOWN to measure from, so both steps work from whatever previous holds at that point. I still need to check what that is, but it is meaningless as an outage start either way.

I'll add x > 0 to both up-conditions. That keeps them in step, so the opening UP shows as a bare line. I'd rather not give it its own branch or an earlier guard that could skip it. Everything from x = 1 on behaves as before. The test should start May 1 with an 08:00 UP and expect "08:00:00\t\tConnection UP\n" with no Time Down. The brief 10:00 → 10:00:05 outage should still be hidden, and the 11:00 → 12:01:01 outage should still report 1 hours, 1 minutes, 1 seconds.